A few boolean assignments in the TELRINIA driver's settings code are written as conditional expressions that return true or false, such as "x ? false : true" or "(cond) ? true : false". They work, but they read awkwardly and the inverted ones invite misreading of already subtle flag logic. I want them written as plain boolean expressions with no change in behaviour.

Three places hold the pattern. The XON/XOFF radio button's Enabled is set to "gpExtentionMode.Enabled ? false : true", which is just the negation of gpExtentionMode.Enabled. m_bUserOptionDisplay is set from "(dwCtrl == 1) ? true : false", which is just the comparison. frm.NoDoubleControl is set to false when the DOUBLECODE bit in m_usSpecialControl is nonzero and true otherwise, which is the same as testing that the masked value equals zero. The NoDoubleControl case matters most. The comment beside it already warns that the stored bit is the inverse of the flag's name, and a ternary with swapped literals on top of that is easy to misread. Writing it as "== 0" states the rule directly.

I am keeping each condition as it is where the literals were true then false, negating it where they were swapped, and only dropping the literal branches. I am not reworking the flag naming or the bit handling around them, because that would change meaning and is outside a readability cleanup. There are no edge cases: each rewrite is a logical identity, and dwCtrl values other than 1 still map to false. A test should pin down that rdFlowXONXOFF is enabled only when extended mode is disabled, that NoDoubleControl is true exactly when the DOUBLECODE bit is clear, and that only a NoDoubleControl profile value of 1 turns the user option display on.